In the test scene setup, the game-over countdown text sits directly under the game-over panel. So it stays on screen, and stays findable, even when no one-more-life offer is shown. It should belong to that offer and appear and disappear with it. This matters most after the single continue in a run has been used.

Right now the scene builder makes "Countdown" as a direct child of gc.GameoverPanel. It is a sibling of OneMoreLifePopup, not inside it. The popup is deactivated right after it is built, but that has no effect on the countdown. On the second game over of a run there is no continue offered, yet Find("Countdown") would still return it even though "OneMoreLifePopup" is gone. The countdown only means something while the continue offer is up, so it belongs under that popup.

I could hide countdownText separately wherever the popup is toggled. Parenting it to over.OneMoreLifePopup is simpler, because activating or deactivating the popup then covers the countdown as well. So I'll create it after the popup exists, under over.OneMoreLifePopup. I'll still assign it to over.countdownText so GameoverPanel keeps its reference. The test for the no-continue case should assert that Find("Countdown") returns null, alongside the existing popup assertion.